Two spots in the CodeQuest test file are harder to read than they need to be. The monster-damage assertion compares the captured monster name against "zombie" twice inline to pick its bounds. The CodeQuest11 test calls the split output `before`, even though its second element is the text after the marker. Tidy both for readability without changing what the tests check.

In the monster test, the `Assert.InRange` call works out whether the regex group is "zombie" two separate times, once for the lower bound (10 vs 15) and once for the upper bound (30 vs 25). That makes one long line that is easy to misread. I'll pull the comparison into a local `zombie` bool and use it in both ternaries. The bounds and the regex stay exactly the same. The only thing that changes is that the condition is written once.

In the CodeQuest11 test, `output.Split("Let's change that first sentiment: ")` is stored in `before`. The code then reads `before[1]` for Zelda's lines after the change, which contradicts the name. Renaming it to `halves` fits the array, which holds the text on both sides of the marker; the `Assert.Equal(2, ...)` check ensures there are exactly two. Every use inside the method is renamed along with it: the length assertion and the three `Said` calls. The assertions on `monty`, `zelda` and `zeldaAfter` are untouched. Neither edit changes test behaviour, so no new test is needed. The suite should simply pass as before.